Milling a workpiece segment on the lathe misbehaves. The cap vertices at the segment's axis sit at the wrong depth. A circle that is already milled has its milled state reapplied on every further contact. The collider can keep colliding against the old shape after the mesh thins. So once the knife has passed the whole piece, the thinner piece can still register as touching it. Cutting should leave a consistent mesh and collider.

When j is 0, the cap vertices at count - 2 and count - 1 are built from bounds.center.x and bounds.center.y. The y value is placed in the z slot, even though the y slot already carries right and right - height. That is a plain axis mix-up. The third component should be bounds.center.z, so the cap centre lies on the segment's real axis and not at its vertical centre. In the milling loop, circle.SetMilled(milledTriangles) runs every time a circle's vertices move. I only want it the first time, so I guard it with circle.Milled. DistanceFromCenter should still update every time.

After the vertices are written, meshCollider.sharedMesh is set to filter.mesh. Assigning the same mesh reference probably does not make the physics engine rebuild the collider. I clear sharedMesh to null first and then reassign it, which is the usual way to force a rebuild.

A test should run the knife along the whole piece and back. It should check the segment's save data and then confirm that cutting stops once contact ends.